The game-state printout in the test harness is too coarse. It says only yes or no for bikes, trucks, flying men and bombs. It never shows bullets, explosions or wrecks, and it cannot show whether the road is scrolling. Anyone reading the log needs to see the road moving and which objects are actually present.

Right now ShowGame prints time, level text, distance, kills, rocket percent, the three life-bar fill amounts and the car icon's x. It ends with a slash-joined yes/no for each of four object names, looked up with GameObject.Find. That string is hard to scan, and it leaves out projectiles, explosions and wrecks, which are exactly what I want to follow when I check combat. It also says nothing about the background, so a stalled road cannot be told apart from a moving one.

I'll read the mainTextureOffset.x of the BackGroundMove renderer's material through Scenes.Find and print it to two decimals. A value that changes from frame to frame means the road is scrolling. For objects, I'll extend the name list with Bullet, Explosion and Wreck and keep only the ones GameObject.Find returns. The output is then a comma-separated list of what is present, and an empty list just means nothing is on screen. I should check that those objects really carry these exact names, or the list will silently miss them. Scenes.EnemyLayer is becoming private, so I'll confirm nothing outside Scenes still uses it.